The three per-task child actions in this controller are empty stubs that return null: SystemTaskActivityList, TaskHistoryList and TaskScheduleList. A task's detail page therefore cannot show the task's currently running activity, its run history or its schedules. Each action should return one page of data for the given task, following the paging info it receives. Activity and schedules are loaded over ajax as JSON, with the schedule list also giving its total count. History renders the existing history list partial view.

Right now all three actions take a taskId and a PagingInfo and then return null. Whatever calls them gets nothing back, so the activity, history and schedule panels on a task stay empty. The task service already has what I need: GetAllWithState, SearchSchedules and SearchStatus. The list-item mappers for running items, schedules and history entries also exist. The work is to wire them up.

For activity, I take the running statuses for PATaskState.Running, filter them to this taskId, map them, page them with pagingInfo.PageFromList and return the page as JSON. For schedules, I call SearchSchedules with a TaskScheduledSearchCriteria holding only the TaskId. That call pages on the service side and hands back totalCount, so the JSON includes both the items and the total for the client pager. For history I render "~/Views/Task/HistoryList.cshtml" with a PA7WebGridPage. I build that page in a protected HistoryPage(int? taskId, …) helper so a later all-tasks history view can reuse it by passing null. The helper runs HistoryIndexViewModel through HistorySearchCriteriaMapper instead of assembling TaskStatusSearchCriteria by hand, so blank-filter trimming stays in one place. The summary says newest first, but that ordering probably comes from SearchStatus or from the paging info; I should check it.

Several other pieces need to line up. The history mapper has to carry TaskId, and the history list item needs Created, Completed and Initiator for the view. The grid page needs ItemsPerPage. Because these Razor views are precompiled, their state and initiator comparisons have to use the current enum members, Running and Schedule. Tests should pin down that activity only includes this task's running statuses and respects paging, that the schedule JSON total equals the service count, and that history filters by taskId.